The friend private chat refreshes its messages only once and then stops, so new incoming lines never show up while the panel is open. It should keep refreshing every 30 seconds, and a refresh must not wipe whatever the player is typing.

In Update, once isUpdateMesg is true and 30 seconds have passed since timee, the code sets isUpdateMesg to false, resets timee and calls SendAllMesg. Clearing the flag there means the poll fires once and then stops. If I simply stop clearing it, the flag stays true and polling repeats every 30 seconds. But the reply handler uses that same flag to decide whether to empty inputTarget after a successful FriendPriveteChat reply. With the flag always true after the first fill, every poll reply would also erase the draft the player is typing.

So the clear needs its own condition. I parse the message and clear the input only when its "action" is act_3010, the reply to a sent line, and leave the flag to mean "keep polling." I assume the payload always carries "action" once ReceieveResult succeeds, which probably deserves a look. A test should check three things: polling repeats, a poll reply leaves typed text alone, and a send reply clears it.